Every field accessor in the YJK record classes has to cast the mapped field offset to an integer before it can add that offset to the record start position. This happens in getters and setters across the section, node and load classes. The casts add noise to lines that are already long and repetitive. They also hide any offset that is not a whole number, because the cast quietly truncates it. Byte offsets into a buffer should be usable as plain integers wherever they are read. Accessors should then read and write exactly the same positions as they do today, with no change in behaviour.

Each property in this class, such as 支柱数, 支管1截面宽, 组合截面高 and U3, works out its buffer position the same way. It takes nStartPos plus the Origin of the matching entry in widgetToDataDic, casts that Origin to int, and passes the sum to ConvertHelper.ConvertToInt32 or ConvertToDouble with a trailing 0. The other YJK classes repeat the pattern. Node, pipe and circle sections and the load records do it in their getters too. Their setters call buffer.CopyFrom with the same cast offset and a length of 4 for ints, 8 for doubles, or data.Length. The explicit cast appears at every one of these call sites.

The cast exists only because the offset is not held as an int where the accessors read it. A byte offset into a buffer is integral by nature, so the cast says nothing useful. It is also a quiet hazard: if a fractional value were ever stored, the cast would round toward zero and the accessor would read a shifted position without any error. I want the offset to arrive as an int, so the addition to nStartPos is plain integer arithmetic and the casts can simply go away.

One option is to keep the casts and accept the noise. Another is to add a small lookup helper on the base class that takes the field name and returns the absolute position. That would shorten the lines, but it adds a new member and changes how every accessor is written. Keeping each expression as it is and only dropping the cast is the smallest edit. It leaves the addressing logic easy to compare line by line with what was there. The compiler also acts as a check. If Origin were still a wider or floating-point type, removing the cast would make nStartPos plus Origin a non-int expression, and the calls that expect an int position would fail to build instead of misbehaving at runtime.

Behaviour must stay identical. The getters keep reading four bytes for ints and eight for doubles at the same offset. The setters keep writing 4, 8 or data.Length bytes back to the same place in the shared buffer. The doc comments with numbers such as /52, /56 or +3058 describe positions, and I am not touching them. Whatever fills widgetToDataDic probably needs a look, to confirm that every Origin value is a whole number that fits in an int. If the source held a fractional offset, the old code truncated it, and that needs to surface where the value is produced rather than at the accessor.

The same cast has to come out of every accessor that reads this offset: the node record with Num2, NodeCount, Node_X and Origin_X, the circle and pipe sections with 直径, 内径 and 外径, the load classes with 值q and 参数X, and the other classes I have not listed here. A search for the remaining cast expression afterwards will show whether I missed any.

A test should fix the addressing in place. Take a buffer with known bytes at a few mapped offsets and check that properties like 支柱数, 组合截面高 and U3 return the expected values. Then, for a property with a setter such as 值q or 外径, write a value and read it back. The test should also check that only the expected 4 or 8 bytes around that offset changed in the buffer.